AuthorizationModel.HasErrors reports the opposite of what its name says. It returns true when the error list is empty and false when errors exist, so anything that binds to it sees a valid authorization code as invalid. It should be true only while errors are present.

Right now the HasErrors getter on AuthorizationModel returns errors.Count <= 0. That means it is true exactly when there are no errors, and its Portuguese doc comment even describes it as "list is empty". This contradicts the property name and the usual INotifyDataErrorInfo-style convention. The fix is to flip the comparison to Count > 0 and reword the comment to match. Keeping the expression and renaming the property to something like "IsValid" would also give a consistent result, but it would break the convention and any bindings that use HasErrors. Callers that currently use the inverted meaning, probably by negating it or binding it to enable states, still need a look, because once the getter is corrected their logic would flip.

The test should pin down both states. A freshly constructed model, whose empty code is presumably invalid, must report HasErrors true. After AuthorizationCode is set to a plausible value like "1234", it must report false. That covers the transition from invalid to valid through the setter's validation.